When a record has unsaved edits and the user answers Yes to the "updates pending" prompt, the save is attempted. If field validation fails, the action carries on anyway and the edits are lost. A failed save should keep the user on the record.

When edits are pending, the code shows the RECORD_UPDATES_PENDING Yes/No/Cancel box. On Yes it calls gdbControl1.PerformClickSave() and leaves `result` alone. GDBControl1_Saving sets e.Cancel from !ValidateFields(), so invalid data is never saved. But the caller never learns that. It goes ahead as if the save worked, probably moving off the record or closing and dropping the user's edits. `result` likely means "stop the pending action", as it probably does on the Cancel branch, but that still needs a look.

PerformClickSave gives back nothing I can check. Changing the control's API or running ValidateFields again in the caller would repeat logic. Instead I record the outcome in a form field from the Saving handler and read it after the save. I reset the field to false first, so a result from an earlier save can't leak in. If Saving never fires, the field stays false and the flow goes on as it does now. A test should cover pending edits with an invalid field plus Yes: it should stay put with the edits kept. With valid fields and Yes, it should proceed.